The UI test checks the fast-forward button by calling the panel's pointer handler directly, so it never proves that holding the button actually speeds up time or that releasing it turns fast-forward off. The test should press and hold the real button, as a user would.

At present the test calls panel.FastForwardButtonPointer(true), asserts CoreBasePrefs.fastForward, then calls it with false. That only shows the flag flips. It doesn't show that the button's pointer events reach the handler, and it doesn't show that time really advances faster while the button is held. It also never checks that the flag clears afterwards. Now that Pointer.Drag delivers a press, a number of frames and a release through the event systems, I can hold the button for real.

I'll drag panel.fastForwardButton with a zero delta for 10 steps and note Time.time before and after. Drag runs one frame after the press, one per step and one more after the release; the press's frame is the one mentioned in the test comment. At normal speed that is at least 12 frames, or 12 × StandInPlayer.frameStep. Requiring the elapsed time to exceed 13 × frameStep therefore proves that time was sped up. Then I assert fast-forward is false after the release.

I'll put this first in the try block, probably so the time measurement runs before the pause toggle can stop time. Whether the pause state at that point still lets time move needs a look. The old direct calls go away.